When lookup tables are found invalid, the warning appears immediately and blocks. That means the lookups editor cannot open behind it. Callers need a way to show the warning after their current UI work finishes, so the editor is already up underneath. They also need to know when the user has dismissed the warning.

Today there is only the synchronous ShowInvalidLookupsMessage. It builds the message text and shows it at once, so any caller that wants the lookups editor open first has to sequence that itself. I'll add an async wrapper that captures SynchronizationContext.Current and posts the call to it. The message then shows after the caller's current work on the UI thread has run. A TaskCompletionSource completes once the blocking message call returns, i.e. when the user closes it. This keeps posting in one place rather than each caller doing its own BeginInvoke, and it reuses the existing message-building code.

I materialise the tables with ToList before posting, so a lazy or later-mutated sequence is not enumerated late. When there is no synchronization context, as in tests or a background thread, I show it inline, so the task is already complete on return. Callers should probably be switched to the new method where an editor opens next; that still needs a look. A test should pin the no-context path, where the task completes synchronously. With a context, the message must not show before Post runs.